A card's own filter can only be a hand-picked list of teams. Users want a card that counts only their own figures ("You only"), and one that counts the chosen teams plus anyone added or moved anywhere. The filter should also describe itself in words for the card's "Shows" tooltip. When a filter is tidied, its kind must be kept, not reset to plain teams.

Right now DashboardScope holds only Teams. The tidying rule in DashboardScopeRules drops duplicates and caps the list at MaxTeams, then builds a brand-new DashboardScope from the teams alone. Anything else I add to the record would be lost there. So I am giving the record a Mode of the new DashboardScopeMode type, and the tidy step will copy the incoming scope with `with`, replacing only Teams. Mode's default is the first value, Teams, so filters that already exist still read as team filters. Label() gives "You only" for Person mode and otherwise passes the team names to the existing Say helper. The board's ScopeGroup uses it for the title tooltip, and only once the teams have loaded.

Callers also need two plain questions answered, and I would rather answer them here than have each caller repeat the pattern match. Manual returns the scope only when it is not Person mode, and stays null for null. HereToo is true only for Anywhere mode. Tests should check these points. Tidying a Person or Anywhere filter keeps its Mode. An empty team list still comes back as null. Label and Manual behave correctly for Person mode. HereToo is false for Teams and Person. Saving and reading the filter probably also needs to carry Mode, which still needs a look.